Subclasses of the node base class need to see, and possibly set, whether project-view updates are currently bypassed. Today the flag is private, so derived blocks cannot consult it directly. It should be reachable from derived node classes while behaving exactly as before.

Right now the node base class keeps the bypass state in a private field, projectViewUpdateBypass. SetProjectViewUpdateBypassState writes it and calls InvalidateViews when the bypass is cleared, and IsProjectViewUpdateBypassed reads it. Derived blocks that want to skip view work during bulk changes can only use the public setter. That setter has a side effect: clearing the bypass triggers InvalidateViews. The read-only property gives no way to write the value without that side effect.

I'll make the field protected and rename it to bypassProjectViewUpdates, so its name reads like the other protected members. The public setter and getter keep their meaning and just point at the new field. A test should check that the getter reflects what the setter stored. It should also check that clearing the bypass through the setter still invalidates the views. I still need to look for other references to the old field name.